In the wave missions, the next held-back enemy is released only when the live enemy count exactly equals the kill target. If two enemies die in the same frame, the count skips past the target. After that no further enemy is released and the mission never finishes. Every such scenario should keep progressing, and should end, even when kills land together.

At the moment, Step1_1 compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` with equality. On a match it either reports success at zero, or it decrements the target by one and frees `enemys[0]` by clearing interval preservation and enabling its launcher. The target is trusted to move in step with the count. If two kills are counted between checks, for example a shared blast or a simultaneous hit, the live count drops below the target. Equality then never holds again and the step stalls.

I'll make the check "at or below the target". When releasing, I'll also set the target to one less than the current live count, instead of decrementing the old value. That way a skipped kill can't leave the target stuck above the count. The zero case still reports success, and the player-loss path earlier in Update stays as it is. The same pattern appears in many other scenarios, and each one needs the identical fix. A test should kill two enemies in one frame and confirm the next enemy still gets released and the mission still completes.